When a second copy of RandomPlayer is launched with files, for example by opening files from Explorer while the player is already running, those files are lost and the running player does nothing. Files passed on the command line or dropped on the window should play in the running instance. The second copy should then exit, so the user keeps a single player window.

Right now Main calls Utility.MultipleStartupCheck(ref mutex) and only starts the IPC server when this is the first instance. A second instance just carries on into normal startup and never hands over its arguments, and the form does nothing with Globals.s_EtcArgs or dropped files. I plan to use the existing mutex check to decide the role. The first instance starts the server. Any later instance connects as a client, adds its arguments through Globals.s_IpcData.AddArgs, closes the channel and returns before Application.Run. If InitIpcServer throws, I log it and fall back to the client path. That covers the case where another player already owns the channel even though the mutex check passed.

The receiving process has a different working directory, so relative paths would break. I convert every s_EtcArgs entry with Path.GetFullPath before handing them over. On the form side, the timer handler picks up, in this order: startup args, then drop data, then IPC args. It also restores and activates the window when files arrive over IPC. PlayFiles skips paths that don't exist, fills playlist 0 with one file per video slot, and shuffles any remaining slots when the playlist is random. A test should check that relative paths reach the first instance as absolute ones and that only a single window remains open.